Printing licences can fail without any sign. When the simplex front, simplex back or duplex print helpers hit an error, they swallow it, and the user believes the cards printed. The failure should reach the print command so the user is told.

Each print helper in this view model, including PrintSimplexFront, PrintSimplexBack and PrintDuplex, wraps its work in try and then has an empty catch (Exception). Any failure from the PrintQueue or PrintTicket, or from building the controls, disappears. The caller carries on as if printing succeeded. The intent is that the print command, which invokes these helpers, reports a failed print. I should still check that the command actually catches and shows the error, because otherwise a rethrow could crash the app.

I prefer a bare rethrow in each empty catch over removing the try/catch blocks. It keeps the structure the rest of this codebase uses, preserves the stack trace, and adds a comment saying where the error is handled. Showing a dialog inside each helper would duplicate reporting and could fire several times for one job. A test should force a helper to throw and confirm the print command surfaces exactly one error to the user rather than completing silently.